When a character's prefab cannot be loaded, LevelTest logs "Failed to load …" but then carries on. Creating that character fails at instantiation, and the whole level or arena setup falls over along with it. One bad prefab path in the data table should not stop everyone else from spawning. The wanted behaviour is to keep the error log, skip the character whose prefab is missing, and still create every other hero and monster so the test scene stays usable.

Right now CreatePlayer loads the prefab and, if it comes back null, logs an error with info2.prefab_path and keeps going. It looks up the place object, picks a rotation (turned -90 degrees around up for enemies), and calls Instantiate with the null prefab. The comment just before that call admits the failure happens there. Even if Instantiate somehow got past it, prefab.name would be the next null access. So one missing asset aborts the loop that is spawning the party or the monster waves.

The fix is to return null straight after the log and let each caller decide what to do. I prefer this to throwing, or to quietly spawning a placeholder. Callers already handle characters one at a time in loops, so skipping one with continue is natural and keeps the others. There are three callers. Two are the hero and monster loops that check info.vnum != 0, and one is the arena/party loop that uses GetPartySlot. Each immediately calls GetComponent<PlayerController> and scales HP and HPMaximum, or swaps in arena stats. So each needs a null check and continue before that point. I also have to update the comment near Instantiate, since it would now state the opposite of what happens. Anything else that calls CreatePlayer still needs a look, and so does any later step that assumes every slot got filled.

A missing place index still throws, as the existing comment says, and I'm leaving that alone. A test should load a table with one bad prefab_path and check three things: the error is logged, setup finishes, and every other entry spawns with its HP scaled.